When the player crouches to complete the tutorial's crouch hint, that crouch message does not reach listeners that subscribed after the tutorial. Those listeners miss the very crouch that ends the hint. Every subscriber should receive each message sent, whatever other subscribers do in their own callbacks.

The message send loop walks `data.Subscribers` by index, and it walks the live list. The tutorial's crouch listener probably unsubscribes itself inside its callback once its hint is done. That removal shifts the list while the loop is running, so the next subscriber slides into index i, the loop moves on to i+1, and that subscriber is skipped. I'll iterate over a copy of the list instead. Walking the list backwards would also avoid the skip, but it reverses delivery order. Deferring removals until the send finishes needs extra bookkeeping. The copy has two side effects: a subscriber added during a send misses that message, and one removed partway through still receives it. Both seem acceptable, and I'll explain the copy in a comment.

The test starts a round and waits 1 second so the level, and presumably the tutorial's listener, are in place. It then subscribes a collector after that listener, waits 3.5 seconds, presses Crouch and waits 0.1 seconds. It asserts that the collector received exactly one message, whose data is `true`.